In the cancelled-leave inbox, tapping Approve or View on a row returns before the work is done. A quick double tap can run the same action twice. Errors from that work are not caught by the usual error handling. Bulk approve and reject start each submission but do not wait for it, so failures go unreported. Analytics are logged and the screen is unlocked while submissions are still running. Also, a group built with items already selected shows the wrong selected count. Each action should finish, report errors and block repeats until done, and counts should be right from the start.

Right now the item view model's ApproveCommand and ViewCommand wrap the parent calls in commandPreventer.Guard. The parent's ApproveLeave and ViewLeave are async void. Guard sees the call return at the first await, so it releases at once, and a second tap gets through while the first is still in flight. An exception that escapes an async void method cannot be observed by the caller. The bulk reject and approve paths have a related problem: inside GuardExceptionAsync they call _inboxCancelledLeaveService.SubmitReject and SubmitApprove in a loop without awaiting them. The lambda finishes straight away, so GuardExceptionAsync never sees a failure. _analytic.InboxCancelledLeave records the count before anything has actually been submitted, and the outer _commandPreventer lets go early.

The fix is to make ApproveLeave and ViewLeave return Task and to make the commands async. The commands then await commandPreventer.GuardAsync, which already exists and is used by the bulk methods. I prefer that to adding busy flags inside each method, because it keeps the same reentrancy pattern the class already relies on. In the bulk methods I make the inner lambda async and await each submission in turn. Awaiting inside the loop keeps them sequential. The first failure stops the batch and reaches GuardExceptionAsync, instead of firing all of them in parallel with unobserved faults. Analytics then run only after every submission has finished.

The grouped collection subscribes PropertyChanged on each item. TotalSelectedItem is probably only updated from Vm_PropertyChanged, so a group created with items that are already selected starts with a stale count. I set TotalSelectedItem from this.Where(x => x.SelectedItem).Count() once the subscriptions are wired.

The same pattern exists in the applied-leave inbox view model and in the single-leave detail view models, whose ApproveLeave, RejectLeave, ResubmitLeave and ApproveLeaveCancellation are also async void behind Guard. Those need the same conversion, with a System.Threading.Tasks using where it is missing. MoreInfoCommand stays on the synchronous Guard. A test should pin down four things: a double-invoked ApproveCommand runs the parent action only once while the first is pending; a failing submission in a bulk reject surfaces through the error handling; the analytics call happens after all submissions complete; and a freshly built group reports the number of already-selected items.